The screen-setup code in Join, and the same pattern in Open, flowResult, flowRanking and other screens, clones its prefab components with `Instantiate(...) as Tex`, `as WindowConv` or `as SkinNumber`. These casts are redundant noise, and because `as` gives null instead of failing, a mistyped prefab field would only show up later as a null reference at runtime. I want these instantiation calls cleaned up across the project so the clone's type comes straight from the serialized field. Type mismatches should then be caught by the compiler. The objects created, their priorities and their positions must stay exactly as they are.

In Join's setup, each UI piece is built the same way. It clones a serialized prefab reference with Instantiate, casts the result with `as`, and then configures it. The window gets init, setPriority and setPosition. The result text and timer pieces get priority and position. The ten SkinNumber counters in m_TObjOG3No get digit count, priority and scale. m_ObjAddTimer and m_TObjMark are simply cloned. The casts exist because the non-generic Instantiate returns a plain Object, but Unity also has a generic overload that returns the same type as its argument. When the prefab field is declared with the component type, the compiler picks the generic overload and the cast does nothing.

The real cost of the casts is not just clutter. `as` turns a wrong type into a silent null, so the failure appears one line later as a NullReferenceException inside setPriority or init. That hides the actual cause. Dropping the cast means the assignment has to type-check. The clone is then correct by construction, or the build breaks at the declaration that is wrong.

I prefer this over the other form the code hints at, a direct cast like `(Tex)Instantiate(...)`. That would still be redundant and would still defer the check to runtime. Spelling out the type argument, as in `Instantiate<Tex>(...)`, is also unnecessary when inference already gives the right type. Bare `Instantiate(field)` is the shortest form that is also the strictest.

The main thing I still need to check is each field's declared type. m_TexWindow should probably be WindowConv. m_TexResultText, m_TexTimerBase, m_TexTimerBar, m_TexNumber and m_TexMark should probably be Tex, and m_ObjSkinNumber should probably be SkinNumber. If any of them is declared as GameObject or Object, the inferred return type won't assign to the target field, and I'll get a compile error. That error is the right signal, but I need to resolve it by fixing the declaration, not by adding the cast back. m_ObjAddTimer being built from m_TexNumber is a case to look at, because the names differ. Its target must accept whatever m_TexNumber is declared as. Runtime behaviour otherwise stays the same: the same prefabs are cloned in the same order, with the same priorities, positions, digits and scales. The same edit applies in Open, flowResult and flowRanking, covering their arrays of windows, icons, buttons, arrows, ranks and number displays, and in any other screen using the pattern. So I'll search the whole project for `Instantiate(` followed by `as` and handle all of them together.

Compiling is the real check here, since any mismatched field declaration fails the build. Beyond that, a play-mode check should confirm that entering the Join screen still creates one window, the result text, ten counters, the timer base, bar and digits, the add-timer number and the mark. Each should be non-null and keep its expected priority, for example 98 for the window and 86 for the timer base. The same check should run for the other screens touched.